In the system settings code, several locals have names that say nothing about what they hold. Examples are `time1` for the time read back from the camera and `op` for the slider that raised the event. They should get descriptive names so the handlers are easier to read and maintain, with behaviour unchanged.

In this file, when the device time query succeeds, `time1` holds a DateTime built from the `_TIME` fields and is passed to `endDateTime.SetDateTime`. The slider value handler casts `sender` to a Slider called `op`, parses its Value into an int and calls `SetSlider` with the slider's Name. Neither name tells a reader what the variable is, so I am renaming them to `cameraTime` and `slider`. Related settings files get the same treatment: `kid` becomes `item`, `inibean` becomes `list`, `info1` becomes `loginInfo`, and `Hth` becomes `process`.

This is purely a rename of locals. No signatures, fields or public members change, so callers are unaffected. The existing comment about DateTime throwing on out-of-range parts such as month 0 still applies and stays as it is. I only need to make sure every use inside each method is updated and that the new names do not shadow anything in scope. There is no new behaviour to pin down with tests, so a clean build and the existing behaviour are enough.